Under Mono, forms built on the shared base form act differently from .NET whenever a bound ListBox's list is refilled. The ListBox drops its current choice instead of following the list's current row. It also raises SelectedIndexChanged before SelectedValueChanged. The forms depend on .NET's order: the value handler sets what the index handler then reloads. So in windows such as the order-remainder picker, the totals and the picked order come out wrong. List choices should survive a refill, and the handlers should fire in .NET's order, so these forms work the same on both runtimes.

When the base form loads, it runs GUI.FollowRelations(this), then LoadData() and SetPositionWithKey(). Nothing on that path looks at the ListBoxes. Those ListBoxes are bound through a BindingSource, and on a Reset ListChanged event Mono's ListBox loses its selection, while .NET's takes the source's Position again. The table fill currently calls AcceptChanges after Adapter.Fill, which probably causes an extra reset, so I am dropping that call in the data layer as well. My fix is one recursive walk over the controls, done after FollowRelations and before LoadData. For every ListBox whose DataSource is a BindingSource, it hooks ListChanged. On a Reset, if bs.Position is within the items and differs from SelectedIndex, it sets SelectedIndex back to that position. The walk must happen before LoadData so the very first fill is already covered.

The event order is harder to fix. I could patch each form's handlers by hand, but many forms rely on the order, so I handle it in one place. Using reflection, I take Component.Events and the static keys SelectedIndexChangedEvent on ListBox and SelectedValueChangedEvent on ListControl. I then swap the delegates. The new index handler sets a flag, then calls the form's value handler first, then its index handler. The new value handler skips its call once when that flag is set, then clears the flag. That way the value handler still runs by itself when Mono raises only that event. The swap returns early when the runtime is not Mono, when any reflection lookup returns null, or when either event has no handler. This keeps .NET unaffected and avoids wrapping a missing delegate.

One edge case: handlers the form adds after load are not wrapped. That seems acceptable because the designer wires them earlier. The tests should pin down two things. Setting SelectedValue on frmOrderRemain's listBox1 should fill tbCount and the remainder total correctly. And a list choice should still be selected after its table is refilled.